The tutorial being ported needs to fade elements into view after a delay and to turn elements such as arrows or the robot by an angle over time. Game elements can only fade out today, so these tutorial animations cannot be reproduced.

GameElement already has an Animate helper that runs a step over 0..1 across game time and then calls a completion callback. The existing fade uses it to hide the element and reset opacity. There is no fade-in, and the element does not keep a rotation. The tutorial steps and the robot-assistant animation in IngamePanel probably need both.

For FadeIn, I call Show first so the element becomes visible. The delay is an Animate with an empty step, and its completion starts a second Animate that drives opacity from 0 to 1. That way I reuse the tween list instead of adding a separate timer. For Rotate, I add a m_rotation field and tween it relative to its value when the call starts, so successive rotations add up.

Nothing applies m_rotation to the transform yet, so whether it reaches anything visible still needs a look. A test should check that opacity stays 0 during the delay and reaches 1 after delay+time. It should also check that two Rotate calls end at the sum of their angles.